When the game is paused, the sound is muted, and only the in-menu play button brings it back. If the player leaves the pause menu another way, audio stays silent. That happens when pressing Escape to close the menu, restarting the level from the pause menu, or going home to the splash screen. Since global volume carries over into later scenes, the game can stay mute until play is pressed again somewhere. Every way out of the pause menu should restore the player's chosen sound volume along with normal time.

Right now pauseBt freezes time and mutes global volume, and its summary says only playBt restores the volume. The other exits only reset time. The Escape branch in Update hides pauseCanvas and sets Time.timeScale to 1, restartBt sets timeScale to 1 before reloading "main", and homeBt sets timeScale to 1 before loading "Splash". None of them touch AudioListener.volume. The comment on homeBt already says time has to be reset because it persists across scene loads. The global listener volume behaves the same way, so the mute leaks into whatever comes next.

The fix is to set AudioListener.volume from PlayerPrefs.GetFloat("soundslider") next to each existing timeScale reset. That key is probably the same one playBt restores from, so all the exits agree, but I should check that. I could factor the two lines into a shared "unpause" helper, but each site is just two statements and playBt probably differs a bit. I'll keep it inline and update the doc comments on pauseBt, restartBt, homeBt and the Escape comment so they list every place the volume comes back. restartBt restores volume before its level check, so it applies whatever level is stored. The Escape path that loads "ChooseLevel" is only taken when the menu is not open, so I'm leaving it alone.

The tests should set "soundslider" to a distinct value such as 0.4. Then, after pausing, each exit (escape, restart on level 100, home) should leave both timeScale and AudioListener.volume at (1, 0.4). The existing assertions about scene names and the canvas state should stay as they are.